When a text, image, barcode or ID photo field is added to a badge type in the designer, it should get a unique default name: "Text", then "Text" with the next number, and so on, counted per field kind. Today the count never sees the fields already there, so new fields of the same kind end up with the same default name. ID photo fields also seem to be named from the wrong source, not from the chosen photo category. Identical names make fields hard to tell apart in the field list and property panels, so each new field should get a distinct, meaningful name.

In AddText, the image-adding path and the barcode path, the default CommonName comes from GlobalContext.GetNameWithNumber. It gets a base name and the CommonName values of existing fields of the same kind. Those values come from BadgeTypeFields filtered with OfType<BadgeTypeTextFieldInfo>, OfType<BadgeTypeImageFieldInfo> and OfType<BadgeTypeBarcodeFieldInfo>. But the new fields are built as view models (BadgeTypeTextFieldViewModel.Create and so on) around a fresh Info object, so BadgeTypeFields very probably holds view models, not Info objects. If so, each OfType filter matches nothing, GetNameWithNumber always sees an empty list, and every new field of a kind gets the same name.

The fix is to filter on the view model types, BadgeTypeTextFieldViewModel, BadgeTypeImageFieldViewModel and BadgeTypeBarcodeFieldViewModel, and read CommonName off them. Each kind keeps its own count, as before. I could instead dig the underlying Info out of every item and filter on that, but the collection already exposes CommonName on the view models, and the adding code sets the name there too. Filtering on the view model type keeps reading and writing on the same objects.

The ID photo path has the same type mismatch, so it should filter on BadgeTypeIdPhotoFieldViewModel. It also has an ordering bug: it passes identificationField.PhotoCategory as the base name before PhotoCategory is assigned a few lines later. It should use the photoCategory argument directly. I should also check the rest of the project for other OfType<...Info> filters over BadgeTypeFields that fail the same way. How GetNameWithNumber handles gaps, for example after a field is deleted, is its own concern and still needs a look, but this change does not touch it.

A test should add two text fields and check that their CommonNames differ. It should add an image or barcode after some text fields and check that its number does not count the text fields. It should also check that an ID photo field is named after the photo category passed in, and that a second one with the same category gets a distinct name.